Switching the program's language in code by language ID is not possible, as it is from the window's language menu. The language window also needs the chosen language to become the default UI culture of threads started later, which nothing provides today.

The language menu selects a language by loading it from the unpack directory's launcher data and its PELMEREX texts from language.mdb, then passes both to UpdateLangSetting. Other code has no single call that does this from an ID. The language window now compares selectedLanguage.ID and builds its culture from selectedLanguage.Code, and it calls a helper to set the default culture that Helper does not yet have.

I'll add a static method that takes a language ID and repeats the menu's steps. CommonData.Language.GetAll is filtered with Find, and LanguageText.GetAll is called with the ID as a string, scoped to "PELMEREX". If the ID is unknown, Find returns null, and what UpdateLangSetting does with that still needs a look.

I'll add a second method that sets CultureInfo.DefaultThreadCurrentUICulture from selectedLanguage.Code. That setting only affects threads started afterwards, so the window still sets the current thread's culture itself. An invalid code makes CultureInfo throw.

Tests should check two things. Loading a known ID should set selectedLanguage and its texts. The default culture should then match that language's Code.